The GameOptions fields carry misleading names. The counts of downloaded level and music bundles are called pixelWidth and pixelHeight, and other fields are misnamed the same way. That makes the level-advance and loading logic hard to read and easy to misuse. Each field should be named for what it actually holds.

GameController lets the level advance when both Options.pixelWidth and Options.pixelHeight are at least LevelIndex + 1, or when both are at least 10. It shows the loading bar while pixelWidth <= LevelIndex. The tests in this row-tests file set those fields to 10, 1 and 2 so the level-advance path runs. In practice the two fields count downloaded level and music bundles. scaleFactor drives the loading bar, autoSave and showHud toggle SSAO and Glow, and debugMode marks the options window as open. The names give no hint of any of this.

I'm renaming the fields themselves rather than adding aliases, so that only one name exists for each value: levelsDownloaded, musicDownloaded, downloadProgress, ambientOcclusion, glow, optionsOpen and so on. Every reader has to follow, including GameController, MainMenu, PieceTests and these row tests, plus probably any serialized scene or prefab data that refers to the old names, which still needs a look. The tests keep the same values and assertions under the new names, and they should still show that the level only advances once the download counts reach the next index.